The three film effects (Film 1, Film 2 and Film 3) each carry their own full copy of the same per-pixel loop. That loop unpacks ARGB, applies a colour curve, clamps each channel to 0..255, applies the alpha mask and repacks the pixel. The only real difference between them is the per-channel multiply and offset. Because of this, any fix to clamping or masking has to be made three times and can drift. The effects should share one implementation, and each look should produce exactly the same output as it does today.

At present each film class derives from EffectBasic and overrides processFrame with a nearly identical body. Each converts r, g and b to the 0..1 scale, applies a per-channel formula, converts back by multiplying by 255 and truncating to int, then clamps and applies the alpha buffer when hasAlphaMap is set. In Film 1 the formulas are red × 1.15 + 0.04, green + 0.02 and blue × 0.8. Film 2 and Film 3 differ only in their coefficients. Film 3 writes its formulas as lift + channel × scale, which is the same arithmetic in a different order.

I will make Film 1 hold two three-element arrays for red, green and blue: a scale and a lift. Its processFrame will compute channel × scale + lift. The public constructor will chain to a protected constructor that takes the name, image path, scale and lift. Film 2 and Film 3 will then derive from EffectFilm1, pass their own numbers, and drop their loops along with the using directives they no longer need. I considered moving this into EffectBasic, but I would need to look at what other effects rely on there. Subclassing keeps the change local. Film 1's missing factors become an explicit 1.0 scale for green and 0.0 lift for blue. For Film 2, red gets a 0.0 lift. Adding zero or multiplying by one in double precision should give the same results, so the output stays the same. I'll read the scale and lift values into locals before the loop so the array lookups are not repeated for every pixel.

A test should run each effect on known pixels and check the documented examples. For Film 1, (200, 100, 50) should become (240, 105, 40), and the other two should match their documented values. It should also cover clamping at 0 and 255, the alpha mask path, and that the alpha byte is preserved.